The Mail Lists screen misbehaves in several ways. When several PCOs are selected, putting them on or taking them off the mail list changes only the first one. After any such change the grid refresh goes wrong, apparently because of columns left over from the previous fill. The Export to Excel button does nothing when clicked. We want every selected PCO to be updated, the grid to refresh cleanly after each change, and export to actually run, so the mail list can be kept accurate and shared without working around the screen.

In `Frm1MailLists`, both the "put on mail list" and the "remove from mail list" handlers call `peopleDB.PutOnMailList` or `peopleDB.RemoveFromMailList` once, with `globals.g_peopleIDs(0)`. The confirmation text talks about "the selected PCOs", but only the first selection ever reaches the database. I'll wrap each call in a `For Each` over `g_peopleIDs`. I'll keep the existing status check and error message inside the loop, so the first failure still reports and exits as it does now. With an empty list the loop simply does nothing instead of indexing past the end. `GetInfo()` still runs once after the loop, not once per person.

That refresh is where the second problem shows. The fill sets `DgvPeople.DataSource` and then configures columns by name. Later code in the fill probably adds unbound `chk` and `notesColumn` columns, and nothing removes them before the next binding. On a second fill those columns are still in the grid. The intent is for the new binding to generate its own `mailList` and `notes` columns, and the leftovers probably conflict with that or get duplicated. So before setting `DataSource`, I'll remove `chk` and `notesColumn` if `Columns.Contains` finds them. Guarding with `Contains` keeps the very first fill working, when neither column exists yet.

While I'm in the column setup, I'll drop the `.Width() = 0` assignments. On `ID` and `dateEntered` they add nothing, because those columns are hidden. On `mailList` and `notes` they immediately overwrite the 60 and 200 widths set on the line before, which is plainly unintended. `Visible = False` is what hides these columns. `ID` has to stay the first grid column, because `SelectRows` and `PopulatePeopleIds` read it through `Cells(0)`. Removing only the two extra columns before binding should not disturb that, but I should check that the added columns are not inserted at index 0.

The export problem is simpler. `BtnExportToExcel_Click` has no `Handles` clause, so the button is never wired to it. Adding `Handles BtnExportToExcel.Click` fixes that, and I need to confirm the designer doesn't also attach the handler, or it would fire twice. To test, select two or more PCOs and put them on the mail list, then confirm every one is flagged and not just the first; do the same for removal. Then refill the grid a couple of times and check that `chk` and `notesColumn` each appear exactly once. Finally, check that the Excel export actually starts when the button is clicked.